The scenes built in code don't behave like the real game. The RefrectWalkEnemy in the Stage1 monster house never turns back at walls and never keeps its speed, because the house has no walls. The boss arenas are closed on only two sides. Enemies that get pushed, such as Amebas, Drones, Kurage and the bombing and attack ships, slide on forever instead of settling. BounceBall doesn't bounce either. I want these scenes to match the physics the game's prefabs carry, so that stage tests show real play: walls stop bodies, reflecting enemies turn, pushed enemies slow down, and flying ships pass over the player without hurting it.

Right now `House<T>` builds only a trigger box and adds the house component. Nothing encloses what lives inside. `BossHouse` makes up for part of this by placing `ArenaWallLeft` and `ArenaWallRight` at x−8 and x+8, each 16 tall, so a boss arena is closed on two sides and an ordinary `MonsterHouse` on none. Enemies come from `Enemy<T>` and `EnemyPrefab<T>` with whatever collider material and rigidbody drag those helpers give by default. That is probably no bounciness and no drag. So a `RefrectWalkEnemy` sent off with `firstDir` (1, 1) has nothing to reflect from, and even with a wall it would lose speed on impact. Bodies that get shoved, like the Amebas hopping at a barrier block or ships and drones pushed around, have nothing that slows them. The scene setup is missing physics properties the game's prefabs evidently have.

For the walls, I'll give `Walls` an optional parent and have `House` call it with the house's transform. The walls sit a fixed margin outside the box, at half the size plus 2 on each side. Every house then gets four walls in one place, and the two arena walls in `BossHouse` can go. For a size-16 boss house this moves the side walls from ±8 to ±10 and adds a top and bottom. The boss can now travel a little further and can't leave vertically. Making the walls children of the house matches the idea that the house owns what it reveals. I still need to check whether the reveal logic in `MonsterHouse` hides or disables children until the player enters. If it does, the walls would only stand after entry, which is probably fine for the reflecting enemy but needs confirming.

For materials and drag I'll add two small wrappers, `Bouncy` and `Drag`. Each takes a GameObject, changes its collider or rigidbody, and returns the same object, so it can wrap an existing `Enemy<...>` or `EnemyPrefab<...>` call without restructuring the code. I considered adding drag and bounciness parameters to `Enemy<T>`. But the values differ by enemy (5 for Amebas, 3 for Drones, 2 for Kurage, 1 for the ships), only a few bodies need them, and the signature already takes a params tuple list, so extra optionals would be awkward. Putting the reflection or braking into the enemy scripts would also be wrong, since the game leaves both to the physics engine. `Bouncy` sets a `PhysicsMaterial2D` with bounciness 1 on the `RefrectWalkEnemy` and on the `BounceBall` prefab. The `Kurage` and `BombingShip` prefabs handed to bosses need the same drag as their scene instances. So does the `drones` object that `Kurobee` uses through `Prefab(drones)`. This assumes the prefab clone keeps the shared material and drag, which I expect but should check.

`SuperSyatiku` also gets its `isouSpeed` field set to 2 to match its prefab. Together with the new arena walls, this changes how the Stage1 boss moves. The existing boss fight test has to cope with the boss reaching a side wall and stopping there. It should steer the player when the boss is nearly still beyond x 38 or below x 22, and it should only start drawing when the boss has more than 6 units of room ahead.

The tests should pin down the outcomes rather than the setup. The player walking up in Stage1 should stop at y 11. In Stage2, a drawn barrier block should hold the Amebas below y −4.6 while it stands, and once it is gone they should advance above y −4. The reflecting enemy should start moving up and to the right, be moving down and to the left after 60 frames, and still have a speed of 5. In Stage3 the bombing ship should pass more than 2 units beyond the player while the player stays at 100 HP.